When the gradient label paints its three-colour gradient, the two halves are sized from the control's own Width and Height, not from the rectangle being painted. The halves should fit that rectangle. A very short area should still give a usable top half, not an empty one.

In the three-colour branch, halfHeight is computed as Math.Round(Height / 2). topR and bottomR are then built from the control's Width and Height, even though a rectangle r is in scope and is probably the area meant to be painted. If r differs from the control's client size, the halves don't match the area being filled. There is a second problem: when Height is 1, Math.Round gives 0 (half rounds to even), so topR has zero height. A LinearGradientBrush built on an empty rectangle probably throws.

I'll take halfHeight, both widths and the bottom height from r instead. I'll also clamp the top rectangle's height to at least 1 with Math.Max. bottomR keeps r.Height - halfHeight, so for a height of 1 it still covers the single row. Tests should cover heights of 1, 25 and 27, and an r that differs from the control size.